The serial tools convert text to hex through needless round trips. They call ToString on strings that Substring already returned, and they widen bytes to short or long (sometimes via a decimal string) before formatting them in base 16. This makes simple code hard to read. The clutter should go, and every command frame and reply check must stay byte-for-byte the same.

The reply check takes str.Substring(5, 2) and then calls ToString on it, which is a no-op because Substring already returns a string. The length guard of at least 7 characters still protects the Substring call. In the frame builder, each element x[i] goes through Convert.ToInt16 before Convert.ToString(…, 16). Per the comment, x holds ASCII codes, so it is probably a byte array. The byte overload of Convert.ToString with base 16 gives the same lowercase digits directly. For the hex-digit characters involved, those are always two digits, so inserting at i*2 still appends.

The other serial forms need the same cleanup. They have ASCII-to-decimal-string-to-Int64 chains, temporary locals such as Command16 and setstring, and the same Substring().ToString() pattern. I am not changing Convert.ToInt16 on user text boxes, because that parse also decides which inputs are rejected. A test should pin code 18 to the frame spaced "30 30 20 31 32", and a reply with OK at index 5 should still decode.